On devices whose system locale uses a comma as the decimal separator (for example German, French or Russian), loading saved progress from the backend goes wrong. Gold and the ant tunnel ticket remaining time come back as decimal strings with a dot. Parsing them under the device's current culture either throws or gives wrong values, so the player's data is not restored. Other numeric table fields loaded from the backend have the same problem. These values should parse the same way on every device, whatever the locale.

The backend manager reads the first row from the loaded JSON, turns the field into a string, and parses it. `double.Parse` for the "Gold" field and `float.Parse` for "TicketRemainTime" use no format provider, so they follow the thread's current culture. The backend writes these numbers with a dot. Under a comma-decimal culture the dot is probably taken as a group separator or rejected, so gold could be saved as a number many times too large, or the parse throws partway through the load. That would leave later ES2 keys unset. The `int.Parse` calls have no decimal separator, so they are much less exposed, and I am leaving them alone.

I am passing `CultureInfo.InvariantCulture` at each parse site rather than forcing the current culture at startup. Changing the global culture would also change how numbers and dates show in the UI, and it depends on when the startup code runs. The per-call fix is local and makes the intent clear. That means adding `using System.Globalization` here and in every other file with the same pattern: battle rewards and boss stats, mutant probabilities, pet abilities, ant sample upgrades, mercenary animation speeds, and probably others still to find by searching for bare `float.Parse` and `double.Parse`.

One edge case: if a value is written back to the backend with a culture-dependent `ToString`, the stored data could already hold commas. That write path still needs checking. A test should set the current culture to something like de-DE, feed in "1234.5", and check that the parsed values keep their exact magnitude.